The sales order form simulates mouse clicks through the Windows mouse_event call, but nothing in the form says which dwFlags numbers mean a left or right button press or release. The form needs readable, correct values for those so the simulated clicks are clear and can be checked.

The form declares mouse_event from user32.dll with dwFlags as an Int32, and PerformMouseClick is what sends the button presses and releases through it. Nowhere in the form are those flag values given names, so I probably have bare numbers, or names PerformMouseClick expects that do not yet exist. I still need to look at how PerformMouseClick builds its flags today. Either way, a reader cannot tell a left press from a right release, and a wrong number would quietly send the wrong event.

I will add a small private enumeration typed As Int32, so its members pass straight into the declared dwFlags parameter. It holds only what PerformMouseClick sends: LeftDown &H2, LeftUp &H4, RightDown &H8 and RightUp &H10. I prefer an enumeration to loose constants because it keeps the four related values together and limits them to this form. Move, absolute and middle-button flags stay out because nothing here sends them. A test should pin down that a left click sends LeftDown and then LeftUp, and a right click sends RightDown and then RightUp, in that order.